Several places in the codebase write fully qualified names such as System.Diagnostics.Process or System.Array where the plain type name would do. Only some call sites do this, which makes them noisy and inconsistent with the rest. The wanted outcome is short, uniform references everywhere, with no change in behaviour.

In TarayiciSecici, the browser-launch path calls System.Diagnostics.Process.Start twice. The first call uses the chosen candidate's file and argument. The second is the fallback that opens the address with UseShellExecute set to true. Yet ProcessStartInfo in the same methods is already written unqualified, and Win32Exception is caught by its short name. So System.Diagnostics is probably imported already, and writing the full name on Process is just noise. I shorten both calls to Process.Start. The null-conditional Dispose and the returned names, the candidate's Ad or "varsayılan", stay exactly as they are.

The same cleanup applies in other files: ProcessStartInfo in DefaultProcessRunner, JsonSerializerOptions in MevcutKurulum, and Array.Empty in UrunProfili. Each of those files needs the matching using directive, either in the file or through global usings. I should check that no local type named Process or Array shadows the short name. There is no behaviour to test; building the project successfully is the real check.